If an ADAM module page opens while the module isn't answering, its Module tab's Apply button stays disabled for good, even after the module responds and the tab reloads the configuration. Apply should work again once the module's configuration has been read successfully.

Each module form reads the configuration with adamCom.Configuration(m_iAddr).GetModuleConfig(out m_adamConfig). On success it fills the address fields, adding a "*" prefix when m_iAddr is 0, and the rest of the page. When the module is silent at open, btnApplyModule ends up disabled. I infer that the success branch only repopulates fields and never enables the button again. So a later refresh, such as reselecting the Module tab, shows good data next to a dead Apply. I'll set btnApplyModule.Enabled = true at the top of that success branch in every form that follows this pattern. That ties the button to a real successful read rather than to the tab-change event, and it covers both the address-0 and normal-address paths.

The test uses FormAdam4016 at address 9. The simulated module starts with a different address, so at first Apply must be disabled. Then the module's address is set to 9 and tabControlChannel goes to index 1 and back to 0. After that, Apply must be enabled.